Opportunity lists for a creator come back incomplete once that creator has many records. The full opportunity list and the "Tracking" views filtered by next planned contact date silently drop anything past the first page the document store returns. Users with large books then miss opportunities they should follow up. These queries should return every matching opportunity, however many there are.

Each lookup here opens a session, queries Opportunity by CreaterID (plus Status == "Tracking" for the planned-contact views), and calls ToList(). For the date views, the NextPlanTime window between ddstart.Date and ddend.Date is applied in memory after that ToList(). The catch is that a single query probably yields only the store's default page, not the whole result set, and it does so silently. The in-memory date filter only ever sees that first page, so a due follow-up can vanish just because it sorted late. Narrowing the server-side filter would not fix this, because a heavy user can still exceed one page.

I'll route these queries through a shared helper, QueryAll, that keeps fetching pages until it runs out and hands back a complete list. The keyword search paths elsewhere that load all of a creator's opportunities get the same treatment. Leaving the date window in memory is fine once the input is complete. The sequence counters are being hardened separately against stale or duplicate results. A test should seed one creator with more opportunities than a single page holds, including Tracking ones whose NextPlanTime falls in range, and assert that every one of them comes back.